Two things go wrong with the continue offer. After a player declines or lets it time out and the game ends, a rewarded ad that finishes loading later can bring the panel back over the game-over screen. And once a video continue has been used, no later level offers one again. The panel should stay closed after game over, and each level should get its own video continue.

When the offer closes without a continue, the myTweener.Close callback stops the audio and calls controller.GameOverAfterContinue(), but it never tells the UI it is hidden. Its shown state probably stays set, so a rewarded video that loads afterwards is treated as a reason to show the panel again. I want that callback to call ShowUI(false) before handing off to game over. That fixes the state at the source, rather than adding an ad-fill check for game over. Separately, videoContinueCounter only ever goes up, and CanShowRewardedVideo requires it to be below 1. So after one use it blocks video continues for the rest of the session. The level-start reset already zeroes continueCounter, and videoContinueCounter should be zeroed there too. The comment in the reward callback should then say the limit applies per level.

The tests need to cover both cases. In the first, after the timeout leads to game over, I fill a rewarded video, run the engine, and assert that the panel stays inactive with a localScale.x of 0. In the second, after a video continue, I call LevelStarted and show the UI again, then check that the video button is active.